In the pause screen, the method that sets up the title, subtitle, back text and button colours for the current level stores the zone index in a local variable named `Pord`. The name says nothing about what it holds, so the colour and title logic is hard to follow. Give it a clear, descriptive name. The screen should behave and look exactly as it does now.

When `mode` is false, this code computes `Zone.ZoneIndexForLevel(Game2.instance.currentLevel.index)` once and keeps it in a local called `Pord`. That value then drives several things. `IfcZone.ConstellationName` uses it for the title text. It indexes `Interface.instance.contColors` for the title colour and for the button's normal and highlighted colours. It also indexes `pressedColors` for the pressed colour. The name `Pord` is unclear, and a reader can't tell that all of these lookups depend on the zone. I'm renaming it to `zoneIndex`, which matches the method that produces it.

This is a rename only. The computation, the `currentLevel.index >= 0` branch, the subtitle visibility check and the `ColorBlock` assignment all keep their current logic. Every use of the variable is inside this one method, so no other code needs to change. I considered dropping the local and calling `ZoneIndexForLevel` at each use site, but I'm keeping the single computed value because it reads better. There is no behaviour to pin down in a new test. A quick check that the pause screen still shows the same constellation name and colours for a normal level and for the negative-index case is enough.